A frame grid cell reports the wrong end position. It comes back at the end of its begin row and begin column, even when the cell spans several rows or columns. Its outline polygon is also built wrongly. Both should reflect the cell's real extent, from its begin to its end indices.

In PosEind the code takes grid.KolomEind(this.KolomBegin) and grid.RijEind(this.RijBegin). That gives the far edge of the first column and first row. It is correct only when a cell covers a single row and column. A merged cell that spans more stops short. The x and y should come from the cell's own KolomEind and RijEind indices, passed to the same grid methods.

The constructor has a related problem. It calls MaakPolygoon with the properties RijBegin, KolomBegin, RijEind and KolomEind before mRijIndexBegin and the other fields are assigned. The properties probably read those still-default fields, so the polygon is built from zeros. I'll pass the constructor parameters directly rather than reorder the assignments, because that keeps the surrounding code untouched and makes the intent explicit.

A test should build a cell spanning multiple rows and columns. It should check that PosEind matches the grid's end of the last row and column, and that the outline covers the full span.